The canvas drawing code is cluttered with explicit numeric casts that the compiler would apply anyway: int coordinates cast to float before drawing calls, float sizes cast to double before being stored in double fields, an id cast to long before a list lookup, and similar. They make long drawing expressions hard to read and they show up as redundant-cast warnings. I want these casts gone throughout the painting routines, and in the related canvas files, while rendering, hit-testing and the numbers they produce stay exactly as they are today. This is a readability cleanup, not a behaviour change.

The painting code has a habit of casting values that C# already widens on its own. Handle rectangles are drawn with `(float)handleTopLeft.X` and similar, even though `Point.X` is an int and the other two arguments, `10f * this.sngZoomFactor`, are float. Text is placed with `new PointF((float)numeroPosition.X, (float)numeroPosition.Y)`. `cursorBounds.Height` is cast to double before it goes into `item.multilineaAlto`. Line pen widths are built from `(double)selectedItem.lineWidth * zoom`, where `zoom` is already a double. The cursor coordinate readout divides by `(float)this.intZoomPct`. None of these casts change the result. They only add noise.

Before I drop any of them I have to check that removing it cannot change which overload is picked or how the arithmetic is promoted. For `DrawRectangle` calls that mix int coordinates with float sizes, only the all-float overload accepts that argument list, because float does not convert to int implicitly. So the call resolves the same way without the casts. The same applies to the line handles that pass `Convert.ToInt32(...)` results next to float sizes. For `int * float` and `int - float` expressions such as `borde.Width * this.sngZoomFactor` or `numeroX - 75f * this.sngZoomFactor`, the int operand is promoted to float anyway, so the value is unchanged. The `(double)unchecked(...)` wrappers that feed `Convert.ToInt32` stay as they are. They pick the double overload of `Convert.ToInt32`, and I am not touching that rounding path.

The one spot I want to look at more closely is the multiline fallback rectangle. It passes `unchecked(item.X + C_RULER_V_WIDTH)` together with two `Convert.ToInt32` results. If `item.X` is a float, the float overload still applies. If it is an int, the call moves to the int overload of `DrawRectangle`. The pixels should be identical because every value is already whole, but I need to confirm the type of `item.X`. For `this.ignorarIds.Contains(cursorItem.Id)`, if `Id` is an int it widens implicitly to long for a long collection, and if it is already long the cast did nothing. Either way the lookup behaves the same, though the declared types are worth a quick look.

I could also tidy the surrounding `unchecked` wrappers and `Convert.ToSingle` calls, but that goes further than a pure cast cleanup. Some of those affect overflow context or rounding in ways I do not want to argue about here. So I limit myself to casts that are exactly equivalent to the implicit conversion the compiler would insert.

The same pattern shows up in neighbouring canvas code, so I clean those spots too. The zoom setter computes `sngZoomFactor` from `(float)this.intZoomPct / 100f`. The select-all loop casts an already-long `id` to long. A red pen is built with `(float)2`. The resize helper casts `size.Width` even though the divisor is already cast to float. In that helper I keep the cast on `originalWidth` so the division stays in floating point.

There is no new behaviour to test, so the check is for regressions. A rendering comparison at several zoom levels, below 100, at 100 and above 100, should match pixel for pixel. That covers the zoomed handles, the scaled border bitmap, the cut-point labels, the modal-printer images, the multiline boxes and the coordinate text. A unit check on the zoom setter should confirm that `sngZoomFactor` comes out as `intZoomPct / 100` as a float. A check on the resize helper should confirm that the percentages are still fractional and not integer-divided. The build should also compile cleanly with fewer redundant-cast warnings.